The purchase callbacks in the HRShop class (`OnPurchaseFailedEvent`, `OnPurchaseCancelledEvent` and `OnPurchasedEvent`) take an `InAppPurchasableItem` but call the parameter `itemID`. That misleads readers into thinking it is an identifier rather than the whole item. The parameter name should describe what is actually passed, with no change in behaviour.

Each of the three handlers receives an `InAppPurchasableItem` and reads `.id` from it. The failed and cancelled handlers forward that id to `purchaseFail` or `purchaseCancel` when the delegate is non-null. `OnPurchasedEvent` looks up the IAP config by in-app id, then the item config by IAP config id, then runs the entry in `itemLookupTable` before notifying `purchaseSuccess`. Because the parameter is named `itemID`, the expression `itemID.id` reads like an id of an id. It also invites someone to pass a raw id string where the object is expected. Renaming the parameter to `item` fixes that with no change in behaviour. I'm keeping the type and keeping `.id` extraction inside the handlers rather than changing the signatures to take a string id. The handlers are probably wired to a purchasing plugin whose event signature fixes the argument type.

C# parameter renames only break callers that use named arguments. So I should search the project for calls like `OnPurchasedEvent(itemID: ...)` and update them. Event subscriptions through delegates are unaffected. No new tests are needed. Existing purchase-flow tests, if any, should still show the same ids reaching `purchaseFail`, `purchaseCancel` and `purchaseSuccess`.